Regex delimiters set in the settings do not reach the browser-hosted merge page. When the page is initialised from saved settings, it never learns whether the column or row delimiter is a regular expression, so the preview can split input differently from what the settings say. Also, "treat consecutive delimiters as one" gets forced on when unset, even though the user never chose it. The page should reflect exactly what is in the settings.

Right now the initialisation code pushes each setting into the page with webBrowser1.Document.InvokeScript, one setter per option, before updatePrototype runs. The comment there says updatePrototype must come after every setter and before go, or the pattern gets built without those options. Two things are wrong. No setter is called for whether the column or row delimiter is a regex, so the page keeps its own default. And TreatConsecutiveFieldDelimitersAsOne falls back to true when it is null, which collapses delimiters nobody asked to collapse.

I'll add calls to setColumnDelimiterIsRegex and setRowDelimiterIsRegex next to setUseQualifiers, ahead of updatePrototype, passing Settings.ColumnDelimiterIsRegex and Settings.RowDelimiterIsRegex. For TreatConsecutiveFieldDelimitersAsOne I'll pass the value as it is and drop the true fallback. The page script has to define both new setters, and I need to check it handles a null value. If the settings flags are nullable, the page gets null when they are unset. A test should confirm that a regex column delimiter such as one matching a run of whitespace splits the preview correctly, and that an unset consecutive-delimiter option no longer merges empty fields.